The muster and reader-event handlers in this partial of cXPEServiceHost still use the old logging names: LOG_TYPE.ERR, INFO and WARN, and LOG_SOURCE.FILE, DB and WS. They also still take timestamps from XPressReports.HelperFunctions. The rest of the service host and the desktop code now use a single logging vocabulary (ERROR, INFORMATION, WARNING and sources such as SERVICE, SYSTEM and API) and a shared UTC helper. This file needs to follow the same conventions so it builds against the shared libraries and so its log entries can be filtered the same way as everything else.

Several places in this file write logs: ReaderStreamDisconnected, ReaderDoorChanged, CancelMuster, FinishMuster, ResetMuster, both MusterUser overloads, the per-row failure path when muster activities are created, and the truncation warnings in SaveMusterActivity. All of them pass the older LOG_TYPE and LOG_SOURCE members. Most use FILE as the source. The two database failures in ResetMuster use DB, and the muster-row failure uses WS. The muster-start loop stamps each row with XPressReports.HelperFunctions.UtcNowForDBInsert(). Sibling files have already moved ERR to ERROR, NORMAL to INFORMATION, DEBUG_DETAIL to VERBOSE and WEBSERVICES to API, and they call Ralvaria.Utilities.cDb.UtcNowForDBInsert. This file is probably the one still holding on to names that no longer exist, or that are on their way out.

For the severity mapping there is no real judgment to make: ERR becomes ERROR, INFO becomes INFORMATION, and WARN becomes WARNING. The sources take more thought. FILE describes where a line ends up, not who wrote it. Everything here runs inside the service host, so SERVICE is the right replacement. WS becomes API, which matches the WEBSERVICES to API move in the sibling file for the same web-service style caller. DB is used only for the two ExecuteNonQuery failures in ResetMuster. The new set has no database-specific source, so I map it to SYSTEM, since these are internal errors that no caller triggered directly. The IXPressEntryAPI versions of CancelMuster, FinishMuster and ResetMuster in the other partial log with API. These IXPressEntryCommonAPI versions log with SERVICE, so the two entry points stay distinguishable in the log.

I could instead add alias members such as ERR = ERROR to the logging enums, or an Imports alias for the old helper, and leave this file alone. That would keep two vocabularies alive and repeat the drift the other files just cleaned up. Updating the call sites is a small, mechanical change and leaves a single set of names to search for.

The timestamp helper is switched to cDb.UtcNowForDBInsert with the call parentheses kept. Only the call site in the muster-start loop changes; the arguments passed to SaveMusterActivity stay in the same order. None of the control flow changes. ReaderStreamDisconnected still exits early on a Nothing rData. ResetMuster still runs both statements, returns True regardless, and leaves the last error text in sErr. SaveMusterActivity still cuts sUserName and sBadgeNo over 255 characters down to 255 after logging the full value. In that method, only the arguments to DatabaseLogger.AddToDatabaseLog change. I also need to check the rest of this file for any remaining old enum members, and check whether other partials of cXPEServiceHost still reference HelperFunctions.

Nothing else has to change in this file. The project references for Ralvaria.Utilities need a look to confirm cDb resolves from here without a new Imports line. The fully qualified name should make that unnecessary.

The main check is that the file compiles. Beyond that, a useful test would push a user name longer than 255 characters through SaveMusterActivity. It should confirm that one WARNING/SERVICE entry holds the full name and that the stored value is exactly 255 characters. A second test would force the muster_activities update in ResetMuster to fail. It should confirm that an ERROR/SYSTEM entry is written and that the function still returns True.